The camera monitor windows need a motion check that does not depend on re-reading the recorded JPEG from disk. Today it reloads the last saved file, which already carries the drawn stamps and compression loss, and fails outright if that save did not happen. Recordings should also keep working when the recording path uses forward slashes, and every window's image writes should go through one shared save routine rather than each calling the bitmap's own save, so writing behaves the same across all monitors.

In the recording loop, when a frame is kept I set `previousimage` to the file name and then write the frame. The write happens in two places, the "Original" quality branch calling `bmp.Save` with the JPEG format and the quality-encoder helper calling `image.Save` with an encoder and parameters. Later, when `morec` reaches 15, the motion check calls `Bitmap.FromFile(previousimage)` and passes that bitmap together with a clone of `tbmp` to `Compare_Dot`, which disposes both. So the reference frame is the encoded file as it sits on disk. That means it carries whatever was drawn onto `bmp` before saving, it has been through JPEG compression, and it only exists if the save worked. Because the save helper ends with `Resume Next`, a failed write passes silently, and the next comparison then fails on a missing file.

My plan is to keep the reference frame in memory. Right where `previousimage` is set, before any stamping, I store a clone of the raw `tbmp` in a private `previousframe`, and the comparison clones that field again for `img1`. The second clone is needed because `Compare_Dot` disposes what it is handed, and `previousframe` has to survive to the next comparison. `previousframe` is assigned in the same branch as `previousimage`, so the point at which a reference first exists stays the same. The field is replaced on every kept frame without disposing the old clone. That holds a GDI bitmap until collection and is worth a look separately.

For saving, I route both the encoder helper and the "Original" branches through `CameraMonitor1.SaveImage`. The "Original" calls pass `Nothing` for the codec and parameters. I still need to check that the shared routine treats that as a plain JPEG save with default quality, as the old call did. I am choosing one shared routine over fixing each window's `Save` calls, because CameraMonitor1, 2 and 4 have the same duplicated save code. CameraMonitor1 also swaps its `Image.FromFile` reads for a loader, so keeping reads and writes in one class is the consistent choice.

The folder rollover is the other fragile spot. Once `imgcnt` reaches 11700, the code takes the last path segment off `RecordingPath` with `Mid(..., 1, LastIndexOf("\"))`. If the configured path uses `/`, no backslash is found, `LastIndexOf` returns -1, and `Mid` throws on that negative length. Switching to `LastIndexOfAny("\/")` handles both separators. New names are still built with `"\"`, which Windows accepts alongside `/`. `imgcnt` briefly holds that index and is then reset by the existing sibling-folder loop, so that behaviour is unchanged.

The same edits have to go into CameraMonitor2 and 4, whose raw frames are `img` and `frameBitmap`. A test should check three things. Motion comparison runs even when the previous JPEG was deleted or never written. The reference frame has no stamps on it. Rollover from a path using forward slashes lands in the correct next numbered sibling folder. I would also save once with "Original" and once with a named quality level, and confirm the files decode as JPEG.